Several test classes each declare their own private helper for fetching a loaded configuration table, and they disagree: this one casts directly while others use a soft cast. The tables test should rely on one shared helper from the common scene base. The card test should also stop asserting a hardcoded local service URL, so that it checks only the card and its abilities.

This test class declares a static Table<T> that hard-casts the result of Configurations.Instance.GetTabelByTabelType. The lucky-draw and save-data tests each declare their own copy, with a class constraint and an "as" cast. Because the Scene base is getting a protected static Table<T> of that second kind, I drop the local copy here and let existing calls resolve to the inherited one. The difference is that a wrong type now gives null rather than an invalid cast exception. Every type passed in still needs a look to confirm it is a reference type, or the class constraint will not compile.

The card test also asserts that GetServiceUrlFromTables(ServiceKind.SearchPlayer) returns a fixed loopback address with a port. That ties a card test to server configuration that has nothing to do with cards. I remove that assertion and rename the test to CardWithItsAbilities. The test should still check the boss card's type and ability levels, the monkey sprite name, and the null result for an unknown id.